The Kaisetsu startup test is unreliable under Mono's X11 driver. The add-in's progress bar runs its own modal loop on a pool thread. When a bar from an earlier run is still around, or when a second UI thread starts up and shuts down, the test can leave zombie windows or deadlock on close. Each startup run needs a fresh, ready bar so the test passes consistently.

Right now the helper that runs before `ThisAddIn_Startup` calls `WaitBar.ShowProgressBer` through reflection. It then reads the private static `barInstance` field and polls up to 100 times, sleeping 20 ms each time, until the form has a handle and is visible. This handles a race where the bar is touched from two threads before its window exists. It does nothing about a bar that an earlier run left open. Under X11 that leftover second UI thread is the real trouble. Reusing a stale instance, or stacking a new one on top of it, can produce zombie windows and deadlocks when the bar closes.

I'll rename the helper to `FreshWaitBar`. It will first call the public static `Close` on `WaitBar`, then show a new bar. That way the add-in always finds a bar opened just for this run. I'm dropping the polling on `barInstance`. It depends on a private field, and with the old bar closed first the handle race is probably no longer the issue. `Close` must be safe to call when no bar exists, and that still needs a check. A test should run startup twice in a row without hanging or leaving stray windows.